After a panel has left once through Leave2 and later leaves through Leave, finish callbacks still go to the group 6 exit instead of the group 5 exit. Callbacks added after a normal Leave should reach the normal exit, whatever happened before.

The add-delegate method in BaseRoot calls initPt and then uses pt.enabled to pick an exit. When pt is enabled, it hooks finishDelegate onto pt.onFinished, which is the group 5 exit. Otherwise it routes to the group 6 exit. Leave2 disables pt, but Leave only disables pt_leave and never turns pt back on. Once Leave2 has run, every later Leave leaves pt disabled, so delegates added afterwards go to the wrong exit.

I considered keeping a separate flag that records which leave ran last. The enabled state already drives the choice, though, so the smaller fix is for Leave to restore it by setting pt.enabled to true right after disabling pt_leave. I also update the comment to say that Leave2 disables pt and Leave enables it again. A test should run Leave2, then Leave, then add a delegate, and check that it lands on pt.onFinished. It should also check that Leave2 alone still routes to group 6.